Replacing a device's one-time event list fails with a null reference exception when the device has no existing one-time event list. The guard that should skip the replacement in that case never gets reached. When no list exists, the call should simply do nothing instead of crashing.

In SetNewOneTimeEventListAsync, the first statement builds newOte from chc.OneTimeEvents.Id. The null check on chc.OneTimeEvents comes only after that. So when OneTimeEvents is null, the method throws before the check can take effect, and the guard is useless. The fix is to build newOte inside the guarded block, where the list is known to exist. newOte is only needed for rebuilding the list, so nothing outside the block loses access to it. A null-conditional Id would also avoid the throw, but it would still build an object that nothing uses. Moving the construction keeps the null case a clean no-op.

The same ordering bug shows up in the other device classes, in both their one-time-event and week-programme setters. Those need the same reordering. A test should call the method with OneTimeEvents null and expect no exception and no delete calls. A second test should check that a non-null list still gets its Id carried over.